Two gameplay problems need fixing. First, with the infinite-ammo cheat on, a local player's weapon still draws down its spare ammo when it reloads, so the cheat does not really give endless ammo. Turning the cheat off should go back to normal spending. Second, in the chase-camera control style, a player who comes out of the tutorial map's green portal can get stuck: holding W does not walk him forward into the Shotgun room, away from the exit. Both should behave as players expect, and tests should hold them in place.

I start with the ammo. The per-frame update for non-remote players goes straight to the selected weapon's reload and switch logic. Nothing looks at `CheatsManager.InfiniteAmmo` there, so an empty clip refills from `SpareAmmo` and the spare count drops. The simplest fix is to refill every held weapon's `SpareAmmo` to `MaxSpareAmmo` each frame, only for `PlayerType.Human` and only while the cheat is on. It goes after the remote-player early return and before the weapon logic runs. That way a reload always pulls from a full reserve, and switching weapons finds them full too. Once the cheat is off, spending works as before, so a later reload should leave exactly `MaxSpareAmmo - MaxAmmoInClip` in reserve.

The chase-camera problem is subtler. `UpdateLookDirection` takes the vector from `aimEyePosition` to `aimPosition`. In Chasecam the aim point comes from a ray cast from the camera through the crosshair. That camera sits behind the player at `ChaseDistance`. Just after a portal exit, the ray can hit the wall or the portal frame between the camera and the player, so the aim point lands behind him. The look direction then points backwards. Movement probably follows the look direction, so W pushes him back toward the exit instead of into the room. I still need to confirm how movement reads `lookDirection`.

My fix: in Chasecam, when the aim direction has a negative dot product with the camera's forward direction, use that forward direction instead. The forward vector is already computed inline in `SetCameraPosition` from the angle of `crosshairNormalisedPosition`. I'll pull it into a small `ChaseForward` property so the camera and the look-direction fallback share one definition and cannot drift apart. Other options, like moving the camera or filtering what the ray may hit, would change how aiming feels in every case. The dot-product check only steps in when the aim point is clearly behind. A sideways or forward aim point still wins, so normal aiming is unchanged, and `SafeNormalize` still guards against a zero vector. I'll also update the `LookDirection` doc comment to describe this Chasecam case.

For tests, the ammo test turns the cheat on, empties the clip, and steps 180 frames. It expects both a full clip and full spare ammo. Then it repeats with the cheat off and expects normal spending. The portal test loads the tutorial map and sets Chasecam through `SettingsManager` and `LoadPlayerSettings`. It places the player in the green, non-exit-only portal's doorway with the crosshair facing the portal, and steps up to 120 frames until `JustExitedPortal` is the exit portal, then 5 more. It checks the machine gun is still selected.

The test then holds W by adding it to MonoGame's private static `Keyboard._keys` list through reflection, and clears the list in a `finally` so other tests are not affected. After 60 frames, the player must be more than 10 units further from the exit portal than where he started.